When a new label template is saved through the designer with its elements included, only the name and dimensions are kept. The elements are lost. Creating a template should keep everything the user designed on the first save, so nothing has to be re-entered or saved a second time.

In the create branch of the save routine, a LabelTemplate is built with only Name set from the dto, and the other fields are probably set the same way. Its Elements are cleared, and it is added and saved. The update path probably already maps elements from the dto through MapFromDto. Creation never calls it, so any elements on a new dto are dropped. The fix is to call MapFromDto(dto, template) after the clear and before Add, so create and update share one mapping. I prefer that to copying element properties inline, which would drift from the update logic.

The existing designer test only checks that creation succeeds, not which elements are stored. I'll change the create step to pass FourElements(), then open a fresh TestDbContext and assert that the stored template has 4 elements. After that the existing repeated update loop runs as before. I should still check whether MapFromDto also overwrites Name, Width and Height. If it does, that is fine.